The section header comments in the anime card files carry a hard-coded "(v2.0.0)" tag. That tag goes stale as soon as the mod's version changes, and it misleads anyone reading the source. The section banners should name only the series and its characters, with no version number.

The card definitions are grouped under banner comments, such as the one above EdwardTransmutation for Fullmetal Alchemist and the one above GutsDragonslayer for Berserk. Each banner ends with "(v2.0.0)". Nothing reads these comments at runtime, so the tag has no effect on behaviour. It only records a version in a place that will not be updated when the version changes, and it will end up disagreeing with the real release number. I want to drop the suffix and keep the rest of each banner exactly as it is, so the section names stay unchanged.

I am not moving the version somewhere else in this file. Version information belongs in the project metadata, not in comments. Other card files probably use the same banner style, so I need to check each of them and remove the suffix there too, keeping the wording consistent. No test is needed, because no code changes. A build confirms that only comments were touched.